The TitleBand's fixed-height constant is named after its value (Height32) instead of its meaning. If the band height ever changes, the name will be wrong. It should have a descriptive name, and every caller should keep referencing it so the band height stays in one place.

TitleBand exposes a public const Height32 set to 32, documented as the fixed band height in the painel's units, which the trailing column spans. The constructor assigns it to Height. The name repeats the number, so it says nothing about purpose. It would also become misleading if the value changed. I'm renaming it to BandHeight, which describes the role and keeps the value at 32. I prefer a plain rename to inlining the literal or making it an instance property, because other layout code probably depends on the constant as a compile-time value.

Because the constant is public, other places likely reference TitleBand.Height32. I still need to search the project and update every use, including any parent layout that reserves space for the band. Behaviour stays the same, since the value is unchanged. A test can assert that a newly constructed TitleBand has Height equal to TitleBand.BandHeight.